The battle result dialog still decides "did we win" by comparing the winning side against a "friendly" team value. The battle code now speaks of side A and side B (for example, which side receives a spell's effect), and in colosseum and PVP results both sides are players, so "friendly" is misleading. The result dialog should name the winning side as side A, consistent with the battle dialog's team naming. Behaviour must not change: a side-A win still counts as a first clear, plays the victory sounds and shows the win sprites and effects.

Every win check in this dialog compares either resultInfo.winSide or winTeam with StoryModeBattleDlg.eTeam.FRIENDLY. These checks decide whether an uncleared mission counts as a first clear, and whether the story-mode card sound plays. They also pick "I_FightSuccess" as the DT_Result sprite on the PVP ranking screen, play the "VICTORY" sound after the clear time and rank are set, and fetch the end dialogue through StoryModeManager.GetEndDialogue. In colosseum mode they choose "fx_colosseum_win" over "fx_colosseum_lose". All of these rest on one idea: the friendly side is the one whose win counts.

The battle dialog already reasons in sides. Its magic code computes isAside from offenseID against battleInfo.BSideStartIndex, and related enum members elsewhere are moving to plainer names (GROUP, ALLY, GENERAL_PASSIVE, SEASON). So the winning side should be named ASIDE in eTeam. Keeping FRIENDLY as an alias would let the old, misleading name survive and let the two spellings drift. I would rather move every comparison in this file to ASIDE. I still need to search the rest of the project for any other eTeam.FRIENDLY references so that nothing is left comparing against a name that no longer exists.

The main risk is meaning, not syntax. I need to confirm that ASIDE has the same underlying value FRIENDLY had, and that whatever fills winSide and winTeam, probably the battle result protocol, still reports side A as the player's side in story, PVP and colosseum. If the value were different, every branch here would quietly invert: lose sprites on wins and no first clear. Draws or any other eTeam value should still fall to the non-win branches, as they do now.

A test should run a result with side A winning and a result with side B winning in each mode: story, PVP ranking and colosseum. For a side-A win it should check that isFirstClear becomes true when the mission was not yet cleared, that DT_Result shows "I_FightSuccess", that colosseum uses "fx_colosseum_win", and that the end dialogue is requested. For a side-B win it should check the opposite outcome in each case.